Sending an invoice to the fiscal printer from the sales-invoice list goes wrong when the point of sale's fiscal controller has no open fiscal lot. The error escapes the button click, and the send's transaction can be left open. The rest of the session then works inside a half-finished transaction. The user should instead get a plain warning that explains why the invoice was not sent. Nothing should be printed, no fiscal number should be stored on the invoice, and no transaction should be left open. The existing happy path, with an open lot, must keep printing.

Today `btnEnviarFiscal_Click` calls `ClsFV.enviarAFiscal()` directly and refreshes only if that returns true. Nothing catches an exception. When there is no controller, or no open lot after the last Z closing, the failure probably surfaces as an exception. At that point a transaction has likely already been started for the send, and it stays in `ClsVariablesSesion.Instancia.getTrnActiva`. The user sees a raw error and the session keeps a dangling transaction.

The handler gets a Try/Catch. On failure it rolls back whatever transaction is active, using a null-conditional call because the failure may come before one is started. It then shows the exception's message in a warning MessageBox. Doing it in the form, and not inside each check of `enviarAFiscal`, keeps one place that undoes the send, whatever the reason. The message text itself still comes from the fiscal code, so I need to confirm that the no-lot case throws with "Los lotes fiscales estan deshabilitados". I also need to confirm that the rollback leaves `getTrnActiva` cleared and not just rolled back.

The existing test `EnviarALaFiscalImprimeLaFacturaEnLaImpresora` becomes a two-phase test and is renamed to say it asks for an open lot. The invoice has to be created before the lot exists, so the point of sale and invoicing move ahead of the lot insert. In the first phase the dialog-answering helper gets a callback that reads the private `msgbox_text` field via reflection and records the text. The test then asserts three things: the no-lot warning was shown, no transaction is active, and `getUltimoNroFactura` on the saved invoice is 0. In the second phase it inserts the lot and repeats the click, keeping the original printing assertions.